Closing the new-level window too quickly silently skips the level-up reward. If the window is dismissed within a fraction of a second of opening, the player gets nothing. Every close of the window should deliver the level-up, however soon it happens.

Right now SetData records openedTimestamp as DateTime.UtcNow. On close, the window compares that against the current time and calls UserLevelUp only when more than 0.3 seconds have passed. A fast tap, or a scripted close that lands right after the window appears, goes through the rest of the close path, including the notification enqueue, the daily bonus check and base.Close, but never calls UserLevelUp. The guard was probably meant to filter out accidental opens. In practice it drops a real level-up, so I'm removing the timestamp field and the check and calling UserLevelUp unconditionally. Lengthening or shortening the threshold would only move the cutoff, not fix it. Whether UserLevelUp can tolerate a repeated call needs a look, though one close per window should mean one call.

The city-level test currently relies on a fixed wait before closing. It should instead wait until WindowNewLevel appears and close it straight away, then check that the level still advances to 5. The part of the comment there that describes the 0.3 s rule goes away.